The level editor's scenario settings code no longer builds against the current platform file-system API. The directory and file types it uses have changed. A file now reports its location as a full name rather than a path, and whether it exists is now a method call rather than a property. The settings directory is also meant to be used directly, not through a nested main-directory member. Saving and loading scenario settings, the missing-file error text and the log messages should all work as before, just against the updated types.

The settings file is reached through the LevelEditorSettingsINIFilePath property. Today it goes through LevelEditorSettingsDirectoryPath.MainDirectory to call GetFile. Everywhere else it uses the returned IPlatformFileInfo's Path member and an Exists property. That covers the save and load log lines, the error strings in _lastOperationErrorString, and both System.IO.File.Open calls. The file-system abstraction is being reworked across the project. The user preferences code, for example, moves from PPlatformDirectoryInfo to DiskDirectoryInfo, uses GetFile instead of GetFileSystemInfo, and calls Exists() as a method. This file has to follow the same shape, or it stops compiling.

The fix is mechanical. I call GetFile on the directory itself, use FullName wherever Path was used, and call Exists() instead of reading a property. I still need to check how LevelEditorSettingsDirectoryPath is declared now and confirm its type exposes GetFile directly. The new output-directory helper returns an IPlatformDirectoryInfo, so that is probably where it comes from, but I will check rather than assume.

I am tempted to swap the raw System.IO.File.Open calls for the file info's own stream methods, since the file type is gaining OpenWrite. I will not do that for the write path. OpenWrite opens with FileMode.Create, which truncates the file. The save loop opens the file once per scenario with FileMode.Append so that each scenario's settings are added after the previous ones. Using OpenWrite there would leave only the last scenario in the file. The read path could use OpenRead, but keeping File.Open with FileMode.Open on FullName keeps this change to the API rename and nothing more. Switching the read side can happen separately if wanted.

The edge cases stay as they are. When the file is missing, ReadAllScenariosSettingsStringsFromFile must still return false and set the "Failed to open settings data file" message with the file's full name. The load path also sets that message itself when the read fails. A test should save several scenarios and load them back, checking that all of them round-trip, which pins down the append behaviour. It should also check that loading with no file present returns false and that the error text includes the full file name.